Color strings with an opacity fraction, such as "255,0,0,0.5", are parsed and written using the current culture. On machines with a comma decimal separator the opacity is misread or written in a form that cannot be read back. Saving and loading colors should behave the same on every locale.

Right now the converter splits a color string on commas and, when there are four parts, reads the fourth part as a 0–1 opacity fraction with plain double.Parse. That uses the current culture. The writer in the other direction interpolates the double straight into "{r},{g},{b},{opacity}", which also formats with the current culture. Under a German or French locale, 0.5 is written as "0,5". That adds an extra comma-separated part, so the string no longer splits into four parts. Reading "0.5" under such a locale also gives the wrong value.

I'm fixing this by using CultureInfo.InvariantCulture on both the parse and the ToString, so the stored format is always a dot decimal. I'm not switching to a different separator, because that would break existing saved strings. The misleading comment about the current culture needs updating too. Other files that parse or format these strings probably need the same check. A test should set a comma-decimal culture and check that a brush with opacity 0.5 turns into a string and back without changing.